Menu code still calls its static helpers through the `Dalnorex` class, for example to show the loading screen, close a menu, read input blocking and read or set the selected element. It also still imports the `Dalnorex.Localisation` namespace. Game code should reach these helpers through `Menu` instead, so that the project no longer depends on the old `Dalnorex` naming.

In the account settings tab, the login/logout button wraps `StartCoroutine(LoginUserAsync(...))` or `LogOutUserAsync(...)` in `Dalnorex.DoWithLoadingScreen`. The file also imports `Dalnorex.Localisation`. The facade is probably being renamed to `Menu` across the codebase. Debug tabs, cards, choice buttons and social items are all moving from `Dalnorex.CloseMenu`, `SelectedElement`, `InputBlocked`, `MenuSystem` and `OnControllerEvent` to the same members on `Menu`. So this tab needs the same rename. Keeping a shim alias would leave the old name alive, so I'll switch the call sites directly.

The coroutine stays started on this component. That keeps the existing behaviour where the work stops if the tab is disabled, and only the wrapper's owner changes. I need to check that nothing else in this file uses the `Dalnorex.Localisation` import before I drop it. Any remaining references across the project must also move, or the build breaks. A test should check that toggling login and logout still shows the loading screen.